On avatar heads that have no health bar, the element (series) icon can still appear floating by itself when health display is on and the NPC has a series sprite. The icon should appear only next to a health bar that is actually there.

Right now the series icon's visibility comes only from bShowBlood and bHasSeries. bHasSeries is set only for generic, partner and call kinds when RepresentSetting.GetSeriesSprite returns a non-empty name. Nothing checks whether this AvatarHead has a BloodBar at all. Some heads probably have no BloodBar assigned, so when bShowBlood is true the icon turns on with nothing beside it. That leaves a lone element icon on the head.

The smallest fix is to also require BloodBar != null in the SetActive condition, and to update the comment to say the icon shows only beside a shown health bar. I am not adding a separate flag or changing bShowBlood itself, because other code may rely on bShowBlood. I still need to check whether the health bar's own visibility is set somewhere else in a way that could disagree with this condition. A test should cover a head with no BloodBar, health display on and a valid series, and confirm the icon stays hidden. It should also confirm the icon still shows when a BloodBar is present.